Reading values from INI files through our GetPrivateProfileString import returns nothing useful: whatever Windows writes into the return buffer never reaches the caller. Settings saved with the write counterpart can't be read back, so configuration is effectively lost between runs.

Right now GetPrivateProfileString is imported with lpReturnString typed as string. A .NET string is immutable and is marshaled in only. The runtime hands the native call a temporary copy and never copies the result back. So the caller's string keeps its old contents, and the function's only real output is thrown away. If the passed string is shorter than nSize, the native side may also write past the buffer it was given. The standard out-buffer type for this is StringBuilder, which the marshaler copies back after the call. Using a char array would also work but is clumsier for callers.

The second helper under UpdaterClassLibrary.Helpers has the same declaration and needs the same fix. Every caller still needs a look: each one must now allocate a StringBuilder whose capacity is at least nSize. Because the import is Unicode, nSize counts characters, not bytes. Callers should then read the value with ToString(), probably using the returned length. A test should write a key with WritePrivateProfileString, read it back, and assert the exact value. It should also check that a missing key yields lpDefault.